TcpEx's ProtocolReceive has no coverage for a header that reaches the socket in more than one read. In real networks a header can be cut anywhere, including before the size tag or between the size tag and the end tag. Each message must still come back whole and in order, and the next message must not be disturbed. A test should lock this behaviour in.

The framing TcpEx reads is a start marker, then a "Packet_Size=" tag with the length left-padded to 15 characters, then an end marker, then the body. Nothing pins down what ProtocolReceive does when a header is incomplete on one read. A reader that scans only the bytes it has for the size tag or the end marker could probably misparse the header, block, or lose the split bytes once the header is torn. I don't want to assume how TcpEx buffers; I want a test that states the contract. Without it, a later refactor of the receive path could quietly break this case.

The test follows the pattern of the existing tests: a local listener, and a server task that writes raw bytes. The server sends two messages. Each one is written in two pieces with a 300 ms pause between them, so the client really sees separate reads. The first split is at byte 20, which is inside the start marker and before the size tag. The second is at byte 50, which is after the size tag and before the end marker. Each body names its own split, so a wrong or mixed-up result shows which case failed. Two messages on one connection also check that bytes held over from the first do not spoil the second. The client gets a 5000 ms timeout, and the server waits before it closes, so a hang fails the test instead of stalling it.